Saving a new device's start parameters fails when the grid has a row with no name, such as the empty new-row at the bottom, or a row whose value cell is left blank. Saving should skip nameless rows and store an empty value as "", so users can save without an error.

The loop over DGV_devicenew_startProp.Rows takes every row that has two cells and calls ToString on both cell values before adding them to tmpCfgParams. A DataGridView usually has an uncommitted new row at the end, and its cells hold null, so Cells[0].Value.ToString() throws NullReferenceException. A row with a name but an untouched value cell fails the same way on Cells[1].
I intend to skip any row whose key cell is null, because a parameter without a name has no meaning. For the value I plan to use Convert.ToString, which returns "" for null, so a named parameter with a blank value is kept as empty. Duplicate names still make Dictionary.Add throw ArgumentException, as the comment says, and I'm not changing that. A test should cover saving with the trailing new-row present and a named row with no value, and check that it comes back with "".